In the frmDemoWind test class, the helper that opens the form takes a port name as a parameter. Yet every test that uses it passes the same PRINTER_PORT value, read once from the environment. That parameter is noise at each call site. It also suggests the tests might target different ports, which they never do. The request is to have every test open the form on the printer port configured in the environment, with the call sites reduced to simply asking for a shown form.

Today ShowForm takes a portName argument. It builds a frmDemoWind, assigns that argument to SerialPort1.PortName, shows the form and returns it. Every call I can see passes the shared PrinterPort field: Start_OpensThePortAndListsIt, Imprimir_SendsTheTextWithCrLfAndListsIt, Gaveta_SendsEscVLessThanAndListsIt and Closing_ClosesThePort. PrinterPort is a Shared ReadOnly field set from the PRINTER_PORT environment variable, so the helper can already read it directly. The parameter never varies, and its presence suggests some test could point the form at another port, which none does.

I'll drop the parameter and have ShowForm assign PrinterPort itself. I'm not keeping an optional parameter defaulting to PrinterPort, because a Shared ReadOnly field is not a compile-time constant and can't serve as a default. That would push me toward Nothing plus a fallback, which adds a branch no caller needs. If a future test needs a bad or missing port, it can build the form inline, as the section between the first two tests probably already does for some case. That region still needs a look to confirm whether it calls ShowForm with a different argument. If it does, it has to build the form inline instead, or it will no longer compile.

Behaviour stays the same. The port is still read from the environment once. Assertions such as the "Impressora conectada na " & PrinterPort message, the bytes received for print and for the drawer command, and the closed port after FormClosed are all unchanged. The tests themselves are the check. Every caller must be updated to the parameterless form, and the suite should still open the port, send text with CrLf, send the ESC "v<" drawer command, and close the port on close, all against the same configured device.